The ExpandableGroupbox cannot show a caller-chosen title in its header label, so every box looks the same. Users need to set the header text when they create the box, and the label should display that text.

The test builds an ExpandableGroupbox with only a Size, finds the single Button and single Label among its child controls, and checks collapse and expand behaviour. It checks that the box shrinks to a height of 16 when the label is clicked and that the Expand event is raised. The label clearly exists as the header, but there is no way to set its text from outside. I plan to expose a Caption property on the control that sets and returns the internal label's Text. The label can then stay private and the control keeps a single source of truth. This seems better than having callers dig the label out of the child controls themselves.

The test should set Caption in the object initializer before the controls are walked, then assert that the one Label shows "Options". This proves the value reaches the label at construction time. The existing collapse, click and HeaderClickExpand checks should keep passing. Setting Caption probably should not change the layout or height of the box, and that still needs a look.